The reporting host console tool can call the reporting business layer piece by piece, and it can print a URL to PDF. It cannot run the reporting website's own pages: there is no way to bring the site up locally without IIS, and no way to drive a page through its postbacks. I want a command that serves the site on a local port. I also want a command that fetches one page, replays clicks on named controls (link buttons, timers) the way a browser would, and prints what comes back. That lets the real page lifecycle be exercised and checked from the command line.

Today the host's switch handles commands like cameras, live, history, alarms, print and authenticate, and each one calls a business method directly and prints the result. None of them runs a page. A companion class, SiteServer, now hosts the site folder as an ASP.NET application through ApplicationHost and answers an HttpListener bound to 127.0.0.1. This file has to expose that hosting and act as the browser against it. The usage text also needs a line for the two new commands, because a missing argument falls through to it.

"serve <port>" is simple. It starts SiteServer, prints the base address, and sleeps forever so the listener stays up. "page <port> <page.aspx?query> [controls...]" starts the same server in-process and builds the URL from the port and the relative page. It GETs the page and then posts back once for each named control. A postback in WebForms is just a form POST. It carries the hidden fields the last response rendered (__VIEWSTATE, __EVENTVALIDATION and the like) plus __EVENTTARGET set to the control's unique ID. So I scrape the hidden inputs with a regex that matches the name/id/value order WebForms emits, HtmlDecode each value, then URL-escape it. I drop any __EVENTTARGET already present and append mine. I considered a real HTML parser or a headless browser, but the markup is generated and uniform, and a regex keeps the host free of new dependencies. The catch is that a hidden field written in a different attribute order would be missed, so this pattern is tied to how ASP.NET renders them.

The request helper uses HttpWebRequest with AllowAutoRedirect off, because I want to see and print each hop. On a Location header I resolve it against the current URL, clear the form so the next hop is a GET, and loop. The hop counter stops following redirects once it is no longer below 3. After that the response is treated as final, which guards against a redirect loop. The URL is passed by ref, so later postbacks go to wherever the last redirect landed, the same way a browser's form action would. Error statuses throw WebException, and I catch those that carry a response so a 500 page's text is still printed and returned. A timeout or connection failure has no response and still escapes.

For each response I print the status, URL, content type and length. Reports can come back as PDF, so when the content type is exactly application/pdf I write the bytes to Report.pdf and return an empty string. Any later postback then scrapes no fields from it. Otherwise I decode as UTF-8 and strip script and style blocks and then tags. I HtmlDecode what is left and collapse whitespace, so the console shows readable page text rather than markup, and I return the raw HTML for the next scrape.

One edge is the exact content-type comparison: a PDF served with a charset parameter would be treated as HTML. Another is the 120-second timeout, which allows for slow report generation against the management server. Request bodies are written with a StreamWriter over the request stream, which is fine for ASCII-escaped form data.

To test this, I want a GET of a known page to print 200 and its visible text. A postback naming a timer or link button should change the output, which shows the hidden fields round-tripped and validation passed. A redirecting page should show each hop, and a report export should produce Report.pdf.